The quick-test HART connection routine no longer builds against the current electrical-measurement and HART service interfaces. The channel is still selected by module name, a transfer-function enum value that the HART service no longer accepts is still passed, and process-item names that the HART enum no longer has are still used. Quick test must compile again and keep its behaviour. That means loading the HART read channel, changing the device transfer function when it differs, and picking the right secondary process item for each HART process type.

Right now, the connect path calls Electricity.Entity.SetChannelState with the ModuleName of the ReadHart entry in MeasurementChannelDic. It then starts HART reading. If a process type is set and the device's transfer function differs from the UUT's, it calls SetTransferFunction with uut.XferFunction.FunType. At the end it maps HARTProcessType to HartProcessItem.PrimaryVoltage, SecondaryVariable, Output or TertiaryVariable. The services now want the channel object itself, passed to LoadChannel. They want a TransferFunctionType for the transfer function, and they name the process items PV, SV, PVAO and TV. The RunInfo code is being moved to the new names in parallel.

I keep the logic as it is and only adapt the calls. I pass the dictionary entry straight to LoadChannel rather than looking anything up by module name. For the transfer function I use an explicit enum cast. The surrounding comparison already compares the two enums as ints, so the code already assumes their numeric values line up. It is still worth checking that every FunType value has a matching TransferFunctionType member, or an unknown value could reach the device. RunInfo casts through int; a direct enum-to-enum cast does the same thing in C#. For the process items, NoProcessType goes to PV, PVAndSV to SV, PVAndOutput to PVAO, and PVAndTV to TV. I'm reading PVAO as the analog-output item, but that needs a quick look at the enum. The comment above the switch should name PV instead of PrimaryVoltage. Its note that the result is not checked and true is returned regardless still holds.

A test should pin down the HARTProcessType-to-HartProcessItem mapping for all four cases. It should also check that the transfer function sent to the device equals the UUT's FunType numerically, and that the ReadHart channel is what gets loaded.